The three rebuild text getters (message, title, detail) call methods directly on the rebuild object as if it were a managed type. It is native. They should read each text section from the native rebuild object and return it as an ordinary string. Without a rebuild object they should keep returning an empty string.

Today GetRebuildMessageText, GetRebuildTitleText and GetRebuildDetailText each guard on productRebuild being null and return "". Otherwise they call RebuildSectionTwo, RebuildSectionSix or RebuildSectionOne on productRebuild as instance methods. That object is native, so those calls don't fit how the rest of the code reaches native code. The other wrappers being changed route such calls through static Module1 entry points that take the native pointer, for example Module1.SetFlag5 and Module1.IsSpaAllowed. I follow the same pattern so the bridge stays uniform. Each section call returns a wide-character buffer, so I wrap it in Module1.ReadWideString to get a managed string. The methods become unsafe because they now handle pointers.

The null guard stays exactly as it is, and so does the mapping of section to text: message uses section two, title uses section six, detail uses section one. I still need to confirm the Module1 signatures and how a null or empty wide string from the native side is turned into a string. A test should pin down that each getter returns "" when there is no rebuild object. It should also check that each getter returns the text of its own section.